The build reports compiler warnings for catch blocks that bind an exception variable only to read its message into a local that is never used. We want these warnings gone in VallaTor and AchatOC, with error handling behaving exactly as it does now.

In this file, several methods (the ones casting to CMeasVal, CHeadRecord, CSampleRec and CSendMsg) catch Exception as e, copy e.Message into a local msg, and return false. The local is never read. Its only purpose was probably to let someone inspect the message in a debugger. The compiler flags it as assigned but unused. The fix is to drop the variable name and the dead assignment, leaving catch (Exception) followed by return false. I could add logging instead. But nothing consumes the message today, and adding logging would change behaviour. Suppressing the warning with a pragma would keep dead code around.

Control flow stays the same: every exception is still swallowed and each method still returns false. The same pattern appears in the parsing and communication classes. One of those catches has an empty body after the removal. In AchatOC I also drop the redundant temporary headRecordT. No test should need changes beyond confirming that a failed cast still returns false.